CStNodeMapDisplayWnd is a partial class, and this part of it declares the native pointers, the disposed-state check and the Dispose(bool) overload. These appear to be declared in another part as well, which probably breaks the build with duplicate-member errors. The class should define each of these once so the wrapper compiles and disposes the same way as before.

This part of CStNodeMapDisplayWnd holds m_pIStWndReleasable and m_pIStNodeMapDisplayWnd. It also has CheckStatus, which throws InvalidOperationException once the typed pointer is null. Its Dispose(bool) deregisters callbacks and calls finalize on the explicit path, and calls only finalize on the finalizer path. The sibling wrappers for the graph window, the graph filter, the buffer list and the device selection window are being cleaned up the same way. That suggests these members now live in the other half of each partial class, so declaring them here defines them twice. Renaming one copy or keeping both is not an option. One definition per member has to remain, and it should be the one next to the rest of the class's generated members.

So I drop the pointer fields, CheckStatus and Dispose(bool) from this file. The teardown method that calls DeregisterCallbackMethods and then finalize stays as it is. I still need to confirm that the other part really declares both pointers, CheckStatus and a Dispose(bool) that finalize and the public Dispose can reach. If it does not, this change turns a duplicate-member error into a missing-member error. A test should check three things: the project compiles, Dispose releases the window and deregisters callbacks, and calls made after disposal throw InvalidOperationException.